Each immediate repaint in this control creates a fresh Graphics through CreateGraphics and never releases it. Every redraw and every state toggle therefore leaks a GDI handle. In a long game session these handles pile up and can exhaust the process's GDI resources. The repaint behaviour should stay exactly as it is.

In this control, the refresh method, toggleState and the state setter all paint at once. Each one calls OnPaint with a PaintEventArgs built around CreateGraphics(), but nothing disposes that Graphics. The handle stays alive until the finalizer gets to it, which may be never under steady UI use. The fix is to create the Graphics in a using block, so it is disposed right after OnPaint returns. PaintEventArgs does not own its Graphics, so disposing the Graphics ourselves is the correct move.

I could switch to Invalidate() instead. But the code deliberately paints at once instead of queuing a paint message, and callers probably rely on that immediacy, so I keep the direct call. The same leak pattern probably appears in the other controls' rePaint methods and in stray CreateGraphics().DrawImage calls. Those need the same treatment, and so do undisposed Graphics.FromImage calls. A test can at most check that repeated toggles still render correctly; handle counts are hard to pin down reliably.